The coroutine in botaoOssos that turns the bone, cartilage and tooth parts back on is hard to read. Each of its three passes over estados, estados2 and estados3 uses a hand-rolled index loop with a separate counter variable and a cached array copy. Because of this, a simple "enable each part and give it its material" step looks tricky and is easy to get wrong when editing. Rewrite it so it reads plainly, with exactly the same runtime behaviour.

Right now, after setting botaoOssos.aguarde to 1 and yielding a frame, the coroutine walks this.estados with an odd loop. It declares the index before the loop and copies the field into a local array. The loop header caches the length, and the increment is done by writing num = i + 1 inside the body, then assigning i = num in the header. The body enables the Renderer, assigns BoneMaterial and enables the Collider. The same pattern repeats for estados2 with CartilageMaterial and for estados3 with ToothMaterial, with a yield return null between the passes. Nothing is wrong with what it does. It just takes effort to confirm that each loop visits every element exactly once.

I'll replace each of the three loops with a foreach over the field, using one loop variable named parte. Each loop is its own scope, so reusing the name across the three is fine. A foreach over an array still reads the field once at the start and visits elements in order, just like the cached local did. I'm not folding the three loops into a shared helper taking (array, material), because the yields between passes have to stay exactly where they are. Three short loops also keep the order obvious.

Edge cases stay the same. An empty array does nothing, and a null array or a missing Renderer or Collider throws just as before. A quick check should confirm that after the coroutine runs, every object in each array is visible, has its collider on, and carries the matching material, with the same frame spacing.